In the sensitive-info view, a few names say the wrong thing. The method that repopulates the file list is named as if it refreshed a grid. The Padding value used as each details row's Margin is called outer padding. Both mislead anyone reading the layout code. The names should match what they do, with no change in behaviour or appearance. This fits the naming cleanup going on across the other views.

Today RefreshGrid starts by checking whether fileList is null or disposed and then works on that list. It is called right before RefreshDetails and LayoutPage. Calling it "grid" suggests a DataGridView-style control, but what it works on is a file list, so I'm renaming it RefreshFileList. A separate helper adds the two labels of each details row. In it, outerPadding holds Padding.Empty for row 0 and a 1-pixel top inset for the other rows. That value is only ever assigned to Margin on the name label and the value label. The comment already explains it as a top margin that shows as a separator line. Naming it after padding clashes with the real Padding settings right beside it on the same labels, so rowMargin fits better. I'm not going to move the ternary into a helper. It is used in one place, and the point here is readability, not restructuring.

The method is private. The call in the block that ends with RefreshDetails and LayoutPage needs updating, and I'll search the file for any other uses of RefreshGrid before building. The compiler will catch any I miss. Nothing about behaviour changes, including the first-row edge case with no margin. There is nothing new for a test to pin down. A build plus a quick visual check that the separator lines still appear is enough.